The Setup data model classes (destinations, devices, shortcuts, profiles, packages, roles, user info and their option holders) are only loose shells. Many of their properties have opaque `DummyNs` types that carry no meaning. `Destination.Version` is not a number, and the destination options cannot be read from their XML. Some members, such as `DeviceOptionsXml.getLastScanPageRequestPartNumber`, cannot compile at all, because an `int` method returns null. The data-access layer cannot give typed, generic access to these entities. I want properly typed model entities that share a common base, so persistence and services can work with them.

This namespace file holds a long run of Setup classes: `Destination`, `Device`, `Shortcut`, `Profile`, `Category`, `ClientDevice`, `MFPDevice`, `Package`, `Role`, `RoleOptions`, `UserInfoXml`, `TransactionMetadata`, several `*OptionsXml` holders, and the `DeviceType`, `ButtonType` and `LoginMethod` enums. None of them derives from anything. Many properties use placeholder types such as `D__Destination__Version` or `D__Device__GlobalID`, whose purpose is unclear. `DESTINATION_TYPE_SHORTCUT` is a static property of one of those opaque types, not a value. `DeviceOptionsXml` declares an `int` method that returns null, which is a compile error on its own.

The real need comes from the data layer. The DAO interfaces are moving from `params object[]` signatures to `IGenericDAO<Device>` and an `INameLookup<T>` with `GetByName` and `GetAllOrderByName`. That only works if the entities are real classes with a shared `ModelObject` base, and a named variant for things looked up by name. `JobHistory` is getting the same treatment in its own namespace, deriving from `ModelObject` with concrete property types.

I am writing the entities fresh in a separate file under the same `Galtarix.DORDALIX.DataModel.Common.Setup` namespace, alongside a `ModelObjectWithName` base in `Galtarix.DORDALIX.DataModel.Common`. I am deleting their old declarations here. I could instead patch each class where it sits, but then this file would mix typed entities with the remaining helper shells like `AdminCustomizations`, `ReturnCodes` and `SpaceChecker`. Keeping the entities together makes the model readable. Since the namespace stays the same, existing references keep resolving. That includes the `Convert` helper that returns `ClientDevice`, provided `ClientDevice` gets declared in the new file; I need to confirm that. Every class deleted here must reappear there, or callers break.

Some details matter. `DESTINATION_TYPE_SHORTCUT` becomes a constant of 1 on `Destination`, and `Shortcut` reuses that same value so the two cannot drift. `Version` becomes an `int`. `DestinationOptions` becomes a computed, `[JsonIgnore]` property parsed from the `Options` XML string. It returns a fresh `DestinationOptionsXml` when `Options` is null or empty, so it never throws on unset data and never leaks into JSON. `Device.Options` becomes a plain XML string. `Device.LicenseModel` uses a `DeviceLicenseType`. The old `DeviceType` enum lists both `MFP` and `Mfp`, and I need to check which spelling stored data and callers depend on before settling its members.

In the part of the file that stays, `TransactionHistory.DestinationName` and `ID` become strings instead of opaque types. The other `TransactionHistory` properties are left alone for now. Beyond this file, the DAO interfaces and their implementations, `JobHistory`, and any service code that used the old member shapes all need updating. Examples are code that read `Version` as an object or called the broken `DeviceOptionsXml` method. Each of those call sites still needs a look.

A test should pin down several things. `Destination.DestinationOptions` should return defaults for an empty `Options` and parse a populated one. `Shortcut.DESTINATION_TYPE_SHORTCUT` should equal `Destination.DESTINATION_TYPE_SHORTCUT`, which is 1. Serializing a `Destination` to JSON should omit `DestinationOptions`. `Device` and `Destination` should be assignable to `ModelObject` so the generic DAOs accept them. Beyond that, the whole solution compiling is the main check that no moved type was lost.